The event job tests cover the volcano island, the treasure hunt and the point exchange. They do not cover the event boss raid screens and their damage ranking, the Golden Island league battle, or the Hunting Island (Blue Isle) clear with its guild boss. Regressions in those flows can slip through. I want tests that walk each flow the way a player does and check what the screens show against the server's state. The islands stay locked until enough adventure progress is cleared. These jobs share one lord with the other jobs, so each test must leave the lord's progress as it found it.

Today the event tests share a `WinBattle` helper. It waits for the battle scene and then gives the battle up to 20 seconds to show "Lord gold". If that text never appears, it calls the supplied end method, and then it waits for `RewardEndBtn`. That text check suits stages whose result screen prints a lord gold line. The island results I want to test probably use their own panels, for example `RewardGoldenIsland`, and may not show that line. Even the hunting island's normal win screen is better detected by its component than by a piece of text. So I will change the wait to `w.Active<RewardWin>() != null`. The existing volcano and treasure tests still assert on `Reward/Win/lordGoldText` afterwards, so they keep checking the gold. Only the detection of the win changes.

The event boss test needs no setup. It opens the admission menu and then the event boss menu, checks the event name, and opens boss 0. On that screen it checks the boss name and that the reward list starts with "1: ". Then it reads `EventBossDamage` from the server, opens the ranking, and checks that the "my damage" label shows exactly that number. It also checks that some row under the scroller grid carries the lord's name. That ties the ranking to the server's record and does not depend on hard-coded values.

The islands need the adventure cleared far enough. The GM panel in the option popup can open stages up to a given act and stage, or reset the adventure entirely. I will read the current furthest clear from `adventureElementDic`, ordering the acts by key and taking 1-based positions, because those are the numbers the GM panel takes. I set (7, 6), run the job, and restore in a `finally` block, going home first. An untouched lord reads as (0, 0), which maps to `GMResetAdventure`. Closing the option popup may need several `HidePopup` calls, so I loop, capped at 5 tries. I am duplicating these helpers in this test class rather than sharing them, which keeps each job file self-contained. That is a trade-off I may want to revisit.

For Golden Island, I check "3/3" challenges today and read the league's `TopScore` first, treating a null `League` as 0. Then I start with the auto party and wait up to 30 seconds for the result panel. If it does not come, I end the battle with `CoEndGoldenIsland true`. I then wait for the left challenge count to read "2/3". The gained figure should equal `ResultKillPoint`, formatted "n0" with the invariant culture. On the server I check that `PlayCount` is 1 and that the top score grew by exactly the kills. That last check assumes the league started with no plays today, which "3/3" already asserts.

The hunting island's guild boss needs a guild. If `GuildId` is 0, I join the first listed alliance. After a win I assert the stage's drop "x1", a star for 700101, and gold of at least 400 over the starting amount. I use "at least" because other rewards may add gold too. Then I go back and check that the encounter boss shows "100000 / 100000".

In the social tests, `CreateGuild` should add the 20,000 cost to the lord's gold rather than overwrite it. It should also raise the level to at least 10 instead of setting it to 10. Then the guild join here and the shared lord do not throw off the other jobs' numbers.